When a new zone is added to the target origins, its value number format is seeded from the first existing zone with a non-blank format. The logic works, but it runs through a throwaway one-letter local. It should read as one clear statement with unchanged behaviour.

The seeding step searches Global.TargetOrigins with FirstOrDefault for the first entry whose ColPosValueNumberFormat is not null or whitespace. It stores that entry's format in a local named z, then copies z onto o.ColPosValueNumberFormat. The local has no other use and its name says nothing. I want to assign the expression straight to the property, which is what the comment above it already describes.

Behaviour must not change. If no entry matches, FirstOrDefault returns a default pair whose Value is null, so the null-conditional yields null and the property stays null. That covers both the empty dictionary and the case where no zone has a format. The Add into TargetOrigins and the RefreshPane("PRICING") call keep the same order. No other code depends on z. A test should pin down three cases: a new zone with no existing zones gets null, one with only blank formats gets null, and one with a formatted zone copies the first match's format.